A word typed into a search box finds nothing when it is a common English word. Searching To for "Will" misses a mail sent to will@example.com. Every word in a field should be searchable, however common, so users don't get empty results for real addresses or names.

Today the engine's m_Analyzer is a StandardAnalyzer built with only LUCENE_VERSION (LUCENE_48). That constructor applies Lucene's default English stop-word set, so words like "will" are dropped. The same analyzer probably serves both indexing and query parsing, so the stop word is never indexed and never queried. The box then either matches nothing or matches too broadly. This is the cause. The tokenizer is fine; only the stop filter is at fault.

I'll keep StandardAnalyzer and pass CharArraySet.EMPTY_SET as its stop set. Splitting and lower-casing stay as they are, and no word is dropped. Switching to another analyzer, such as a whitespace one, would change how addresses are split and break the existing field searches. Indexes built earlier still lack the stop words, so they probably need rebuilding before such words match. A test should send Picnic to will@example.com, search its From word AND To "Will", and expect Picnic alone.